Once the player gets into a car, there is no way to get out. The F key is supposed to end driving and bring the player back, but right now it does nothing. Players need to be able to leave the car with F. The same F press that enters the car must not throw them straight back out.

Update only calls stopControl when inControl is true and F is pressed. Nothing in this class ever sets inControl, so the exit check never passes and the player stays in the car for good. Setting the flag directly in startControl looks like the obvious fix, but it would fail here. startControl is probably triggered by the same F key press. If inControl became true during that frame, Input.GetKeyDown(KeyCode.F) could still report true when this component's Update runs, and the player would leave the car the moment they entered. So I set the flag one frame later with this.delayRecall(0, ...). I'm assuming a zero delay means "next frame", and I need to check that against delayRecall.

stopControl has to clear inControl. Otherwise the car would still react to F after the player has left it. One case to watch: if stopControl runs before the delayed callback fires, the callback would set the flag again, so that ordering is worth checking. A test should confirm three things: the press that enters doesn't exit, a later F press exits, and F does nothing after exiting.